Custom regions that a customer adds to the client application have no way to ask the main form to act. They cannot ask it to run a suggestion's action, and they cannot ask it to redisplay the current quote. Those requests go unanswered today. The client should listen for them from the customer's custom UI, if one is configured, and respond to them.

The form's constructor stores the programming points, creates SimpleQuoteOperations, and calls InitializeComponent. It then sets up the vendor host when AppConfig allows it. Nothing in it connects to a customer's custom UI, so a region that publishes a request has no listener. The programming points can now return an ABootstrapper, or null by default. Its GlobalEventAggregator is shared between the host and every module, so the form should subscribe there. Subscribing on a region's own aggregator would only work for regions this form loads itself. The global aggregator hands each event type out once, so a subscription made here reaches any region that publishes.

A null bootstrapper has to be skipped, because most customers have none. The aggregator is created in Initialize, so I am assuming whoever returns the instance has already called it. That assumption is worth checking. The two event classes need to derive from CustomUIEvent, and the form needs handlers named OnSuggestionTriggeredActionEventFromCustomUI and OnRefreshQuoteDisplayFromCustomUI. A test should publish each event and check that the matching handler runs, and that building the form with no custom UI still works.